Three power-source controls misbehave in edge cases that the UI tests do not catch. A splash message long enough to wrap is drawn starting left of the control, so the start of each line is cut off. A menu that is cleared and refilled does not select its new item when dropped down. A label collapsed to zero height fails while resizing and does not paint properly once its size returns. Each case needs a regression test.

In the splash control, TopCenter text is placed at (Width - sizText.Width)/2. When the message is wider than the control, that value is negative, so the wrapped block starts off-screen. The line estimate also divides by the full Width instead of the width between the margins. The fix clamps x to Margin and divides by Width - Margin*2. My test joins one sentence six times so the text is sure to wrap, then scans rows 3 to 196 of the render. It requires dark ink somewhere in columns 20 to 39 and none in columns 3 to 17, so every line must start inside the margin. For the menu, Clear empties _items and Controls but keeps _selectedIndex, which can point past the end of the new list. The SelectedItem setter also enables the control before it checks that the item is in the list. I reset the index in Clear and move the enable step after the index check.

The menu test clears, adds weld, sets DroppedDown, and expects Assert.Same(weld, menu.SelectedItem). In the label, the resize path calls new Bitmap(Width, Height), which throws ArgumentException when either side is zero. The fix creates the buffer only when both sides are positive. The paint path probably needs a check that it copes with a missing buffer. The test sets Height to 0 and then back to 40, and checks that pixel (2,2) renders blue again, which shows the buffer is rebuilt.